The risk manager form has leftover temporary copies made only to feed lambdas. One is the blocked symbol for each remove button. The other is the duration for each lock-picker preset button. These copies add noise and suggest a capture problem that does not exist. I want the click handlers to use the values directly, with each button behaving exactly as it does today.

In the lock picker, the code loops with foreach over (lbl, dur) pairs. It copies dur into val and the click handler sets nudDays.Value from val. Since C# 5, a foreach iteration variable is fresh on every pass, so each lambda already gets its own dur and the copy does nothing. The blocked-list code copies sym into capturedSym for OnBlockedRemoveClick. That sym is probably also a foreach variable or a local scoped to each row, and I still need to confirm this before I drop the copy. If it turns out to be a variable shared across a for loop, the copy is needed and must stay. The comments saying each button captures its own copy stay true once the lambdas capture dur and sym directly.

I am not changing the lambdas into anything else, since the wiring is fine. A related tidy-up in the journal form's streak code assigns the awaited ComputeStreak result straight to _streakValue. A test should build several blocked rows and check that each remove button removes its own symbol. It should also check that the 1, 7 and 30 day presets set nudDays to 1, 7 and 30.